The layout loop that places grouped parts for the views has picked up redundant local aliases. One is a spacing variable that just copies the distance parameter, another is a brep variable that only renames the oriented brep. They make readers wonder whether the values ever diverge. Remove the noise so the spacing and geometry inputs are obvious, with no change in behavior.

Right now the method stores `effectiveDistance = distance` at the top and never reassigns it. It then uses it only to move `currentX` forward by the bounds width plus that spacing when the placement is not in place. Inside the loop, `layoutBrep = orientedBrep` exists only to be passed to `GenerateViews`. Neither alias carries meaning. Worse, `effectiveDistance` hints at some adjustment that never happens. Meanwhile `GenerateViews` already receives `distance` directly, so two names refer to the same spacing value.

I'll drop both aliases, pass `orientedBrep` straight in, and advance `currentX` by `width + distance`. I'm not adding a real "effective" spacing computation, because nothing requests one. This is part of a broader tidy-up of similar dead locals elsewhere in the project, and each spot gets checked by itself. The result should be identical. A layout test with two or more groups should show each group's X offset equal to the previous bounds width plus `distance`, and in-place mode should still skip the offset.